In the SP error-log read test, the grid is checked only for device, message and timestamp. The column at index 6 is never checked, so a wrong or missing value there would go unnoticed. For the first entry it should read 4, and the test should say so.

Today the test sets the product type to SP and runs Button_ErrorLog_Read_Click, expecting 5 entries. It then asserts that Rows(grid, 0, 2, 4) contains the "#1 JalvalioGrid 3600|ENS Voltage Too High L1|2024-05-28 13:44:55" row. Rows probably joins the chosen columns with "|". That means column 6 can be blank or wrong and the test still passes. I want the value there pinned for the same entry.

I could add a separate assert on column 6, but it would not tie the value to this row. Instead I will pass 6 to Rows and append "|4" to the expected string, so device, message, time and the new value must all match in one row. I still need to check that the simulated device reliably gives 4 for this entry. The rest of the test can stay as it is: delete-completely leaving 0 stored, then the re-read returning 5 again.